Two export problems give wrong numbers. First, the displacement export of a wave is only correct when the record holds a whole number of cycles. For a sine that ends mid-cycle, such as 10 Hz over a 1.25 s record, the peak comes out wrong when it should be v / (2π f). Second, the PDF table-of-events report can misread an event when NS7 and NS8 events are ticked together, because each row is read with the other kind's settings. Every row should show that event's own R peak and vector sum, whatever the load order.

Today DispAccel_Waves builds displacement in two steps. It first takes the mean of the velocity samples over the record and subtracts it from each sample before summing over time. It then subtracts the mean of the result. That works for the test sine at 16 Hz, which fits 20 whole cycles into 1280 samples at 1.25 s. At 10 Hz the record holds 12.5 cycles, so the velocity mean is not zero. It is only the leftover half cycle. Subtracting that from every sample adds a linear ramp to the displacement, and the swing it reports is no longer 1 / (2π·10). The zero-offset guard is the cause, not a protection.

I'll drop the velocity-mean subtraction and sum the scaled samples as they are. Centring on the mean of the displacement has a similar weakness when the record holds a partial cycle. So I'll instead centre on the midpoint between the highest and lowest values over samples 1 to N, skipping index 0, which is never filled. For a clean sine that gives exactly ±v / (2π f) whether or not the cycles are whole. The cost is that a real DC offset in velocity now shows as drift rather than being hidden. I accept that, because hiding it is what broke the plain sine. The acceleration branch stays as it is, and the doc comment needs rewording to match.

The second problem is in the PrintFunctions2023 loop that fills the table of events. It walks ExportArrayName and calls Get7100Data(True) for each file, but NSType keeps whatever value it had before, probably that of the event loaded last. With an NS8 and an NS7 event ticked together, one of them is read as the wrong kind. Before each Get7100Data call I'll set NSType from the file's extension: ".NSZ" means NS7 and ".NS8" means NS8. Any other extension leaves NSType as it was, which matches what happens now. Whether other report loops share this flaw still needs a look.

The test helper needs a way to make a 10 Hz R wave. I'll give WriteNS8Wave an optional rHz that defaults to 16 and pass it through to WriteWave, changing only the R sine's frequency. The header's ELHz stays 16.0, so nothing else about how the file loads moves, and existing callers are unaffected.

The displacement test becomes a theory over the frequency rather than a hard-coded peak. It uses 10 Hz for displacement, which exercises the half cycle, and 16 Hz for acceleration. The peak is computed as 1/(2π Hz) or 2π Hz/386.4 and checked to within 1%. That keeps the old acceleration case and makes the displacement case one that failed before.

For the PDF list report I'll add an NS7 event, F.NSZ with event number 2, beside E.NS8. I'll sort the events list ascending by name so the NS7 event is loaded last, which is the order that leaves NSType wrong for the NS8 row. Then I'll run pdftotext with -layout on the saved PDF and pick out the rows containing " (W) ". The test asserts that both file names appear and that every row shows R as "1.0" and a vector sum of "1.02". That pins down that each row reads its own kind's data. It does depend on pdftotext being installed, which I need to keep in mind for wherever the tests run.